The test fixtures build their SQL by pasting values into the statement text, through interpolated strings and small quoting and formatting helpers. That depends on getting quotes, nulls, dates and number formatting right by hand for every value. Values should instead be passed to the database as parameters, consistently across all test setup and assertion queries, including the seeding of approvals and day conventions in this scenario.

In this scenario setup, two statements still interpolate values into SQL. The approval insert into DsLejeafstemGodkendelse puts Aar, Maaned and the BoligposId returned by db.BoligPos directly into the values list. The Lejer update writes reelleDage and the erik id the same way. Both work today only because these are plain integers. The rest of the fixtures now pass values positionally to Run and Scalar as @p0, @p1 and so on, so these two calls are the last ones in the file that interpolate.

I keep the constant literals, such as 'JENS', '20240305' and 'Marts ok', inline, because they are fixed text and not inputs. Only the variables become parameters, numbered in the order they appear. One point needs a look: reelleDage probably holds a Kode id, and it may be nullable. If it can be null, the parameter helper has to send DBNull, which the boligType argument to Lejemaal also relies on. The scenario's existing assertions should still pass unchanged. That is the check that the approval row and the day convention are stored exactly as before.